The correlated subqueries that look up an operation's attached files (and similar lookups, such as cost-centre apportionments) still state their columns in the old form. They should all compare through the association explicitly, so every entity builds the same join and matches the outer row on both company and operation id.

In this file, two `RestrictionExtensions.EqProperty` calls correlate the `arquivoOperacao` subquery with the father query. They pass lambdas: `() => arquivoOperacao.Operacao.Empresa.Id` and `() => arquivoOperacao.Operacao.Id` on the inner side, and `() => solicitacao.Operacao...` on the outer side. This form leaves `EqProperty` to work out from the expression alone that the path goes through the `Operacao` association. Other entities already pass plain property values, so the code uses two styles. I am moving every caller to one form: the association instance (`arquivoOperacao.Operacao`) first, then the inner value, `fatherQuery`, `accessPathReference` and the outer value. That way the join owner is explicit and does not have to be inferred from a nested path.

I will not simply switch to the plain-value form without the association. Nothing in that form says which joined entity the nested `Empresa.Id` belongs to. In this file each condition stays in its own `DetachedCriteria.New`. Other files need the same rewrite; the Compra entity also has its operation-id condition moved from a local instance onto the father query. A test should check that the generated subquery joins `Operacao` once. It should also check that both equalities point at the outer alias, so the same operation id under another company does not match.